InviteFriendsCommand carries throwaway locals: an alias of the invited friend IDs passed to the app request, and a copy of the request ID used only for logging. They add noise without purpose. Tidy the command so it reads directly, with behaviour unchanged.

Right now the command copies invitedFriendsIds into a local IEnumerable<string> named tos, only to pass it to FB.AppRequest. Inside the callback it also stores result.RequestID in a string named title, only to concatenate it into the Debug.Log message. Neither alias is reused or changed, so both are pure indirection. I'll pass invitedFriendsIds straight to FB.AppRequest and log result.RequestID inline. The log text stays "RequestID " followed by the ID, and the null check on RequestID stays as it is. The comment about clearing the selection in the callback still holds, so I keep it.

This matches similar inlining going on in other commands and models. There is no new edge case. Passing the list where the IEnumerable alias used to go relies on the same implicit conversion the alias relied on. A test, if there is one, should only confirm the same IDs reach the app request and the same log line appears.